Running an external program through the process helper can hang forever when the program writes a lot to standard error before it finishes with standard output. When a run does fail, the error log leaves out the program's actual output, and the process object is never released. The helper should finish reliably, log useful details and clean up after each attempt.

The helper starts the process with both streams redirected. It reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe buffer first, it blocks on its write while we block waiting for stdout to close, so neither side moves. The fix is to start reading stderr asynchronously with ReadToEndAsync before the synchronous stdout read, then take the result afterwards. Reading stdout asynchronously would work just as well, but one background reader is enough to break the cycle. I want to keep the current success check, which needs non-empty output and empty error, so the retry logic does not change. The failure log is also wrong. It has three placeholders, so it prints the file name as the command, prints the arguments as "output" and drops processOutput entirely. I will log the file name and arguments together as the command and the real output separately.

The Process is never disposed. I will initialise proc to null so it can be disposed in a finally block that runs on success, on exception and on each retry pass. A test should run a shell command that writes about 200000 bytes to stderr and then echoes to stdout, and wait on it with a timeout. That pins down both that the call no longer hangs and that it returns empty because stderr is non-empty.